The link-handling code in LinkManager is cluttered with redundant casts. They include `(LinkSlot) null` when clearing the start slot, `(object)` wrappers on the arguments passed to TutorialRuntime.Execute, and an `(object)` cast on the string given to Debug.Log. These make the linking logic harder to read and review. The goal is to remove the noise while keeping behaviour exactly the same.

LinkManager currently clears `startSlot` in Discard by assigning a null explicitly cast to LinkSlot. The link-creation guard passes `startSlot` and `slot` to TutorialRuntime.Execute each wrapped in an `(object)` cast. The incompatible-mask branch logs "NON COMPATIBILI" through `Debug.Log((object) ...)`. None of these casts change overload resolution or semantics. A null literal converts to the field's type implicitly. Reference types convert implicitly to object when passed as object arguments. Debug.Log takes an object, so a string goes in directly. The casts only make the long guard condition harder to scan. That condition checks IN-to-IN, OUT-to-OUT, and tutorial approval in one expression.

I'm dropping the casts and keeping the surrounding logic as it is. The operator precedence in the guard, the mask check `(currentLinkMask & blockType) != blockType`, and the order of `isLinking = false` all stay the same. I should confirm that Execute's parameters are object-typed, probably params object[]. If so, passing the slots uncast still binds the same way. This is a readability tidy-up that sits alongside similar renames and cast removals in the related line-drawing and copy files, and an inlined local in the motor file. A test should pin down the current outcomes. Discarding while linking deactivates and nulls the start slot. Same-type joins are rejected. Incompatible masks log the message.